The menu scene built for headless runs creates the panes and windows, but it leaves most of the objects their scripts expect unassigned. In practice the mechanic, shop, profile, options, boss car, results, starter pack, ranking and social promotion screens either fail on a null reference or show nothing useful in the text screen dump. That makes the store, ranking races, profile totals, the options language switch and the fuel offers impossible to check from scripted runs. These screens should come up complete and exception-free, showing their prices, rows and labels, so that tests can cover them.

Right now the scene builder mostly relies on the Buttons helper. It takes "name:Action" pairs and drops flat buttons straight under a pane's root. That is enough for a pane that only forwards taps. It is not enough for panes whose scripts reach into named groups and fields. MechanicPane has mainGroup, mechActiveGroup, mechInactiveGroup, fuelGroup, freeFuelGroup, the three MechanicButtons and several price TextMeshes, and none of them are assigned. ShopPane's mainWindow, cashWindow, premiumWindow and its two ShopPages are missing. The ranking windows get a single button and no rows. When those scripts toggle a group or fill a page, they probably hit null and throw. At best they render nothing.

Buttons returns nothing and always parents to the pane root, so I can't use it to nest or to capture references. For every button a script holds on to, or that has to sit inside a group, I'll call Button or Button<T> with an explicit parent transform, and store the result where a script holds on to it. A DisableableMenuButton for the full refill and unlimited tank, a MechanicButton for each mechanic slot, and a plain GameObject where the field is a GameObject. Building a real hierarchy also matters for the screen dump: tests match on indentation, such as tier rows nested under the profile and rows nested under a ranking window. So the names and parents need to mirror what the scripts and assertions expect.

Some states need care. freeFuelGroup and the social window's close button (buttonOn) should start inactive, so the first screen looks the way the scripts would leave it before any toggle. Each MechanicButton gets a StringLabel with the "mechanic_race_count" id, and the boss car pane gets one with "dealer_tier", so the localised text resolves instead of staying empty. ProfilePane gets one ProfileTierItem per entry in ProfileData.tierBestTimes, named tier1 onward, so the tier count follows the data rather than a fixed number. The options language button moves out of the Buttons list and into languageButton, probably because the pane shows or hides it depending on the system language. For the results pane, the middle button needs its control set to the results pane and a TextMesh so it shows up in the dump. The starter pack needs an unlimitedFuelPack text reading "Unlimited fuel". The social promotion needs followReward and tweetReward texts, which is why I capture the SocialPromotion instance when I add it.

The two ranking windows are identical apart from name and button, so I'll pull them into one helper. It runs EngineLoop.FillPlaceholders on the new window, presumably so itemParent exists. Then it adds the button and creates five RankingWindowItem rows under itemParent, each 40 units below the previous one with the best place on top. Stacking them in order keeps the dump in rank order.

Nothing else in the builder needs to move. The list of windows removed from roots at the end stays as it is, because the social promotion window and the ranking windows are still the same objects. The pane scripts themselves probably still need a look where they read these fields.

The tests should pin down a few things. The shop's premium page lists packs with names and prices, such as "Handful of gold 50 0.99 USD". A won ranking race moves the player from 5th to 4th and the percentage from 20% to 40%. The profile shows tier1's quarter-mile time with tier2 blank. The options pane shows the sound and language labels in both languages. The starter pack shows "Unlimited fuel". And no screen dump contains "Exception".